The lunar date conversion looks up the start-of-month new moon day for the current lunar month twice. It uses it once for the day number and once again for the short-month check. Compute it once, so the two can't drift apart and the code reads more clearly. Results must stay the same.

Right now the conversion gets NgaySoc(k) for the day-of-month, as jd minus it plus one. It then calls NgaySoc(k) again, with NgaySoc(k + 1), to decide whether the month has 29 days and so set ThangThieu. Depending on how NgaySoc is written, that may be a fairly costly new-moon calculation that runs twice with the same argument. Both uses mean the same thing, the first day of the current lunar month, so I'll keep it in one local, dauThang, and use it for NgayAL and ThangThieu.

I'm not caching NgaySoc in general or changing how it works. This is a local cleanup and should give the same output. NgaySoc(k + 1) is still needed for the next month's start, so that call stays. A test should confirm that NgayAL, ThangThieu and ThangNhuan are unchanged for some sample dates. These should include a 29-day month, a 30-day month, the first and last day of a month, and a leap month.